The date input validates the typed day, month and year by leaning on the machine's current culture. On kiosks whose culture expects a different segment order or separator, valid dates are rejected, or day and month are swapped. Validation should read the input as day, month, year with the configured separator, whatever the system culture.

Right now ValidateDate calls DateTime.TryParse on Content, and Content is the segments joined with TextSeparator. TryParse follows the current culture. The comment even admits that TextSeparator and the segment order have to suit that culture. So on a month-first culture the input parses with day and month swapped. On a culture with a different separator it can fail to parse at all. The component's segments are fixed as day, month, year, so the culture shouldn't decide the reading. I'll switch to TryParseExact with the format d{sep}M{sep}yyyy and InvariantCulture. Single d and M accept values with or without a leading zero, and yyyy asks for four digits. I'm not reorganising the segments to follow the culture, because their order is part of the component's design.

If TextSeparator holds a character with format meaning, such as '/', the invariant culture's date separator is also '/', so it still matches. A letter or a quote in TextSeparator could be taken as a format specifier. I'd probably need to quote it, which is worth checking. The year floor of Minuses(100) and the AllowFutureDates check stay as they are. Tests should pin down: a date like 13.02 that only fits day-first passes under an en-US culture; 31.02 fails; and single-digit segments parse.